Across the engine, source files carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, raise IDE and analyzer warnings, and hide each file's real dependencies. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

In this war AI file, the header imports Politics.AI.WorldView, Simulation.Fah and AI.CalculationTree.AdjMods. Nothing in the body seems to draw on them anymore, probably left over from earlier refactors. The same pattern shows up in many other files, for example ConsiderBetrayingLeader, Map.AI, Prowess.Common and UI.WindowsForms. So this is a sweep across the codebase, not a one-off. I'm removing only the directives the compiler and IDE flag as unused. I'm keeping the rest, and not reordering or sorting anything, so each file's change stays small and easy to review.

The risk is extension methods. A namespace can look unused while an extension method call or an attribute quietly resolves through it. Dropping that namespace would break the build, or with overloads could pick a different method. A full build plus the existing test suite is the check. There is no new behaviour for a test to pin down; success means a clean compile and unchanged results.